Parts of DialogBox1 use local names that say nothing or say the wrong thing. The loop that trims the shared PrivateData array after a dialog closes counts with two variables named only i9 and i10. The NumberOnly handler, which strips non-digits from a TextBox, calls that TextBox "dialog" even though the handler deals with dialogs elsewhere. Anyone reading or debugging this code has to stop and work out what each name really holds. I want these locals named for what they are, with no change at all to how the code behaves.

The trimming block runs only when PrivateData does not hold exactly one slot. It starts one counter at the array length and a second at the last index. It walks down until it reaches a slot whose Dialog is not null, then calls Array.Resize with the first counter, so the array ends just after that slot. The names i9 and i10 hide that the first counter is the new length and the second is the slot being checked. That matters because the two move down together and always differ by one. If every slot is null the loop runs out without resizing. If the last slot is already open, the resize is to the current length, which changes nothing. I'll call them newLength and slot, which says this outright and fits the comment that explains the walk.

In NumberOnly, the sender is cast to a TextBox and stored as "dialog". That reads as though it were one of the PrivateData dialogs, which it isn't. I'll rename it textBox. The inner comparison against textBox.CaretIndex still reads the live caret. During the loop nothing writes Text or CaretIndex, so behaviour is the same as before. The reentrant TextChanged raised by the Text assignment also behaves as before.

I'm keeping this to renames rather than rewriting the do/while as a plain for loop or reusing the caret local. Those would be small changes in behaviour or structure that deserve their own review. This is a naming pass only. Similar unclear names in the other partial-class files of DialogBox1 get the same treatment in the same pass, so the class reads consistently. Those files hold combo-box senders, deserialization streams, a button image, and a cell-index parameter on Xpoint and Ypoint. I need to be sure each rename is local or a parameter, so no caller outside a method has to change. Xpoint and Ypoint are public, though, and any callers that pass by named argument would still need a look.

A test should pin down the trimming outcomes. With open dialogs in slots 0 and 1 and nulls in 2 and 3, the array shrinks to length 2. With all slots null, the length stays the same. A single-slot array is never touched. For NumberOnly, "12a3" with the caret at 4 should become "123" with the caret at 3.